The test mission level has two weaknesses. Its mini-map spans a square 100 units on a side. At a 4:3 screen the map and its close button do not both fit, so the map needs to be wider than it is deep. The pathfinding grid also links each node only to its orthogonal neighbours. Paths therefore run in staircase steps where a diagonal move would be shorter. The level should show the map whole at 4:3 and give NPCs diagonal routes.

Today the map corners sit at (-50, 0, -50) and (50, 0, 50), which makes a square. The layout probably scales that square to fit the screen height, and at 4:3 that leaves no room for the close button. I'll keep the same centre and place the corners at (-60, 0, -40) and (60, 0, 40). That gives a 3:2 area that is wider than deep, and it still contains every custom map entry, including the bus stop at (20, 0, -22) and the 25-unit walkable square. Each custom entry keeps its coordinates. I'll add a comment explaining why the bounds are not square so nobody squares them again. Whether the map UI handles non-square bounds correctly still needs a look.

In Nodes, each node on the 5 x 5 grid links to grid[x + 1, z] when x < 4 and to grid[x, z + 1] when z < 4. I'll add links to grid[x + 1, z + 1] when x < 4 and z < 4, and to grid[x - 1, z + 1] when x > 0 and z < 4. The bounds checks stop the edge nodes from indexing outside the grid. The existing links cover only the forward directions, so the pathfinder probably treats links as undirected or adds the reverse direction itself. I should confirm that, otherwise the diagonals only work one way. A test should check that a corner node gets exactly one diagonal link and that an interior node gets both.